When two entries both have a remote device but the sort step reaches no decision, for example on a tie, the comparer falls through to its -1 fallback. Comparing either way then says "less than", so list ordering is unstable or can fail. Such ties should compare as equal.

Right now the comparer first returns early when either remoteDeviceX or remoteDeviceY is null, which gives the "no remote device sorts last" ordering. Otherwise it goes into the both-non-null block, whose branches depend on SortBy, such as SortBy.LastConnected. If none of those branches returns, control leaves the try without a value. Going by the comment, the method then probably ends on its -1 fallback. So Compare(x, y) and Compare(y, x) can both be -1, which breaks the comparer contract.

I plan to drop the early null check and put the same expression, (remoteDeviceX == null ? 1 : 0) - (remoteDeviceY == null ? 1 : 0), at the end of the try. For null cases the result is unchanged, because the non-null block is skipped and we reach that line directly. When both are non-null and nothing decides, it gives 0. I prefer this to adding a separate return 0 inside the block, since one expression then covers every case. Exceptions still go to the catch as before. A test should check that two devices with equal sort keys compare to 0 in both directions, and that null devices still sort last.